A pop panel such as PopPanel_SureTip can be open as several numbered copies. If one copy is frozen while the first is closed, asking by the plain panel name whether it is shown (frozen included), or unfreezing it, should still find that copy. It should not act as if the panel were gone.

The panel manager gives extra copies of a pop panel a numeric suffix, as the "PopPanel_SureTip_1" name returned by ShowUIPanel shows. My guess is that IsPanelShow and UnfreezeUIPanel only match the exact name given. Once the first copy is closed, a frozen "PopPanel_SureTip_2" is then missed when asked for by "PopPanel_SureTip". Callers know only the base name, so they cannot bring the dialog back. I would keep the exact-name lookup and only fall back to suffixed copies when it finds nothing. The fallback should match only the base name plus an underscore and digits, so a panel whose name merely starts with the same text is not picked. If several copies are frozen, the choice has to be predictable, and I need to check how the frozen list is ordered. The test should close `first`, step the engine so the close takes effect, and freeze "PopPanel_SureTip_2". It should then check that IsPanelShow with the frozen flag reports true, that UnfreezeUIPanel by base name returns that same `third` object, and that the object is active again.